The deployment code looks up project-relative directories (user lib, Java source, protected modules, protected-module API source) through the wrong `Locations` class. Those lookups now belong to the project-level locations, so the build breaks. Deployment must keep producing the same paths in Gradle scripts and templates.

Right now the Gradle script builder calls `Locations.GetProtectedModuleDirectory` and `Locations.GetUserLibDirectory` unqualified. The template setup in the deployment namespace does the same for `GetUserLibDirectory`, `GetJavaSourceDirectory` and `GetProtectedModuleApiJavaSourceDirectory`. Each of these binds to whichever `Locations` is in scope. The project-relative helpers are probably meant to be reached through `Zenranix.Modeler.Projects.Locations`, so those calls need to point there. Install-level members like `Locations.ZenranixInstallDir` still come from the other class. That split is why I don't just add a `using Zenranix.Modeler.Projects` directive: in the template file both kinds are used side by side, and that directive would probably make `Locations` ambiguous. Fully qualifying each project-relative call is explicit and leaves the install-dir reference alone. An alias would also work but adds a second name for readers to track.

Behaviour should not change. A module with null `PackageFiles` still yields no jars. Only files under the userlib directory are kept, exclusions are still filtered out, and the reserved "system" package still comes first. Other callers of these helpers still need a look. A test should check that the generated script lists the same protected module directories and jar names, with exclusions applied.